The bag tabs in the field tool item window narrow the party bag to the item types a tab covers, and count how many entries of each type the bag holds. Nothing in the menu tests checks this behaviour today, so the listing or the counts could break without anyone noticing. I want a test showing that a tab lists only entries of its types, in bag order and with their original bag positions and quantities. It should also cover the empty case, the unfiltered case and the per-type counts.

The narrowing lives in ItemUtility. HUKURO_SHIBORIKOMI_EXE fills a caller-supplied PARTYBAG_USER_ITEM_DATA array with the bag entries whose type is in the given ITEMTYPE list. It returns how many it wrote, or every entry when no list is given. HUKURO_SHIBORIKOMI_GET_NUM_EXE fills a per-type count array. The tab control relies on both, but the existing MenuTests never touch them. My test follows the other menu tests: it builds a party with NewParty, fills the bag through CPartyItemData.GetItemHukuro, and drives the utility directly rather than the window. That keeps it independent of UI setup.

I put four entries in the bag: item 1 ×3, item 4 ×1, item 6 ×1 and item 7 ×2. Items 4 and 7 are weapons, and 1 and 6 are probably one dress and one ordinary item; I still need to confirm that against the item table. The weapon tab is the richest case. It should return 2, and the first result should be item 4 with hukuroIdx 1. The second should be item 7 with num 2 and hukuroIdx 3. That pins down three things: the order follows the bag, the bag index is kept so the window can act on the right slot, and the quantity is carried through. This assumes GetItemHukuro fills slots in insertion order, which I should check.

For the edge cases, a tab with two types (dress plus item) should return 2, a shield tab should return 0, and no filter should return all 4. Because dst is reused across calls, the counts matter more than the leftover contents. I size dst with HUKURO_MAX and fill every slot with a new object first, since the function probably writes into existing elements. Finally, the type counts should give weapon 2, dress 1 and item 1 in an array of 9 slots indexed by ITEMTYPE.